The `ProtocolV2Serializer` code no longer lines up with the `protocol.v2` enums. Its switches name `AttribType`, `MoldType` and `BoundAcountType` members the current enums probably no longer define, such as `S_ATTRIB_STRENGTH`, `ZB`, `PVP_1V1` and `ACCOUNT_FB`. The current members are things like `LEVEL`, `LIST_6_N` and `PHONE`. As a result the serializer probably fails to build against the protocol types. The serializer should refer to the current member names. Every member must still go on the wire as the same integer it does today, so existing clients and servers keep interoperating.

Right now the reader and writer for these three enums use explicit switches. `AttribType` maps raw values 1 through 14 to named members and throws via `ThrowEnumException` on anything else. `MoldType` is written and read as 0 through 9, and the writer skips field 9 entirely when the value equals the member mapped to 0. `BoundAcountType` is written under field 1 as 0, 1 or 2. The integers are hard-coded, and the comment says this is deliberate: renumbering the enum members should not change what is sent.

The problem is that the names inside those switches are stale. The enums now expose `LEVEL`, `EXP`, `GOLD` … `PHOTOSIZE` for `AttribType`, `LIST_6_N`, `LIST_9_Q` … `LIST_5_ACTIVITY` for `MoldType`, and `PHONE`, `WECHAT`, `QQ` for `BoundAcountType`. The switches still spell out the older members. My read is that only the names changed, not the protocol. So the fix is to swap each old name for the new member at the same wire position. 1 becomes `LEVEL` and 14 becomes `PHOTOSIZE`. 0 becomes `LIST_6_N` and 9 becomes `LIST_5_ACTIVITY`. 0, 1 and 2 become `PHONE`, `WECHAT` and `QQ`. The integers stay exactly as they are.

I am tempted to collapse the writer switches into a single cast to int. I will not do that here. The explicit mapping is what the existing comment relies on to decouple the wire format from the enum's numeric values. It also keeps the rule that undeclared values throw instead of being written as a raw integer. A pure rename keeps that behaviour and keeps the change easy to verify.

Edge cases follow from the same rule. The `MoldType` writer's omit-when-zero check has to compare against the new zero member, `LIST_6_N`. Otherwise, if no current member carries the old name, it either fails to compile or stops omitting the zero value. The default arms still throw for out-of-range raw values and unnamed enum values, and that does not change. The comment above the zero check still names `ZB`. I should refresh it to say `LIST_6_N` so it does not mislead the next reader.

This is a partial class, so the other `ProtocolV2Serializer` parts reference the same enums and carry the same stale names. They need the same rename in the same pass or the type still won't build. These include the `AttribType` writer, another `AttribType` reader and another `MoldType` writer. One of those parts also writes field headers with `WireType.Varint`, which probably needs to become `WireType.Variant`, the name the rest of the code uses, for the same compile reason. There may be further spots that still mention old member names, and a project-wide search for them still needs a look.

Tests should pin the wire contract rather than the names. Serializing each `AttribType` member should produce its integer, 1 to 14 in order, and reading each integer should give back the same member. The same holds for `MoldType` 0 to 9 and `BoundAcountType` 0 to 2. A `MoldType` of `LIST_6_N` should produce no field 9 on the wire. Raw values outside the mapped ranges, such as 0 or 15 for `AttribType`, should still throw on read. Writing an enum value cast from an unmapped integer should still throw rather than emit a number.